The helper on GamePaths that returns one field of a separator-delimited string is called `ls`. That name says nothing about what it does. It is used to pull the IP and port out of a master server reply and to read fields out of host comments in the server browser, and anyone reading those call sites has to look up the helper to understand them. It should be renamed to something descriptive, with no change in behaviour.

GamePaths.ls splits the string at the given separator and returns field _n counting from zero. If there is no such field it returns an empty string. I'm renaming it to GetSplitField because every call site reads like line noise. In ServerWindow it pulls fields 1 through 4 out of a host's comment to build the host list line. Field 3 is passed through int.TryParse to get an EnumGameMode name, and it falls back to the raw text. Field 0 gives the remote IP when a listed host is selected. The MasterServerWindow code does the same to split the master server reply into IP and port, where int.Parse throws on a non-numeric port. I considered adding a well-named wrapper and leaving ls in place, but that would keep two names for one operation, so a straight rename is cleaner.

The body stays exactly as it is. Out-of-range indices still give an empty string, so a short comment still produces an empty field and nothing throws. Every caller has to switch in the same change or the build breaks. I'll search the project for any other uses of ls. A test should pin down that field 0 and field 1 of "127.0.0.1:25000" come back correctly and that an index past the end returns an empty string.